The shop tests cast the player's oil and oil cap to int before comparing them. A fractional drift in either value is therefore truncated away instead of failing the test. Oil and its cap are meant to be whole amounts, so the assertions should compare them exactly, with no cast hiding the real stored value.

Two tests compare a tuple of expected integers against live state. The first is the 51-item purchase that gives oil + 5; the second is the T34US starter pack that adds 20 to oilMax. Both wrap Data.oil or Data.oilMax in an (int) cast. The cast truncates toward zero, so a stored value of 4.9 after a purchase would pass as 4. That could hide a real rounding bug in how oil is granted or capped.

Oil and its cap are probably being made whole-number fields alongside this, so the casts become redundant, and I drop them. The field type and these assertions have to agree. If the field were still fractional, the two tuples would have different element types, and Assert.Equal would probably fail to infer a single type or would compare unequal types. So this only works together with the type change, which I still need to check in Data and at any caller that does oil arithmetic. The tests should then pin exact values: oil + 5 after the gem purchase and oilMax + 20 after the starter kit, with no truncation in between.